The static service wrappers in the UHFServices namespace (ScanData1, FfCheckSure, DbCheckSure, ScanData2, GetTask, GetATask, CheckTask, SurekTask, GetRepairInfoByTagIfid, ScanDataFactoryStockIn, ScanDataWarehouseStockIn) each declare a ReturnMsg local that nothing reads. This clutters the code and produces unused-variable warnings. CheckTask also names its second parameter Type1, which breaks the camelCase naming used by the other parameters. Please tidy these methods so they carry no dead locals and use consistent parameter names. Each call should behave exactly as it does now, sending the same request with the same values.

Each of these static wrappers has the same shape. It is marked NoInlining, wraps its body in a try with a catch on Exception, and in the bodies visible to me it returns the result of RequestApi.Request built from a small request object plus the endpoint string from ConvertEnum.GetDisplayAttribute. Every one also starts with `ReturnMsg msg = new ReturnMsg();`. In the try blocks I can see, msg is never assigned or returned, because the method returns Request's result directly. The catch bodies are mostly out of sight, though, and some try bodies (ScanData1, FfCheckSure, DbCheckSure, ScanData2) are mostly hidden too.

Before deleting those declarations I need to confirm that no catch block and no hidden part of a try body uses msg, for example to set an error code and return it. If any does, deleting the declaration breaks the build, or that method needs to build its own ReturnMsg at that point. My working assumption is that the catch blocks log and rethrow, or return something unrelated to msg, so the local is dead everywhere. I'll check each method before touching it, and the compiler will catch any reference I miss.

Since the locals are dead, removing them is the correct fix, rather than trying to make them useful by, say, routing Request's result through msg. Every try body I can see in full already returns RequestApi.Request's value. Adding an intermediate variable would not change behaviour and would make the methods longer. Allocating an unused ReturnMsg on every call is also pointless work, however small. Deleting the local leaves the NoInlining attribute, the try/catch structure and every Request call exactly as they are.

For CheckTask I'm renaming Type1 to type and passing it into the mytask1 initializer as `type = type`. Inside an object initializer, the left side binds to the member of mytask1 and the right side binds to the parameter, so this compiles and sends the same value. Any positional caller is unaffected by the rename. A caller that uses a named argument such as `Type1:` would stop compiling, so I need to search the solution for that. If reflection or a serializer depends on the parameter name, that also needs a look, though for a static helper like this it is probably not the case. If anything outside the solution calls these methods with named arguments, the rename becomes a breaking change there.

No other file needs to change unless that search finds named-argument callers of CheckTask. The method signatures, return types and endpoint keys stay the same: ZWTaskList, SethjTask, GetUploadPath, GetRepairInfoByTagIfid, FactoryStockIn, WarehouseFactoryStockIn, and the FfTaskList branch in GetATask.

For tests, the important thing to lock down is that behaviour does not change. Assuming RequestApi can be stubbed or observed in the test setup, a test for CheckTask should confirm that the mytask1 sent has type and taskId equal to the arguments, and that the endpoint is the SethjTask display value. For the other wrappers, a quick check that each one returns whatever Request returns, and still goes to the same endpoint, is enough. It would also be worth one test that forces Request to throw for a method whose catch I inspected, to confirm the error path still produces what it did before.